When several SMS configurations are saved within the same second, the app cannot tell which one was saved last. The list of configurations can show them in the wrong order, and sending an SMS can use an older provider and sender instead of the one just saved. This happens most clearly when an older configuration is edited right after a newer one is added. The most recently inserted or updated configuration should always come first in the list and be the one used for sending, however close together the saves are.

Today, saving a configuration stamps UPDATED_ON with datetime('now'). That is the only ordering signal besides the id. GetSMSConfigurations orders by UPDATED_ON DESC and then SMS_CONFIGURATION_ID DESC. The send path picks its provider URL and sender with the same ordering and LIMIT 1. datetime('now') only has whole-second resolution, so two saves in the same second tie, and the id decides. Suppose I add configuration B and then, within the same second, update the older configuration A. B has the higher id, so B still wins even though A was saved last. The tie-break reflects when a row was created, not when it was last saved.

A finer timestamp would only make ties rarer, not impossible. Ordering by id alone ignores updates completely. So I want a strictly increasing save counter, SAVE_NO. Both the INSERT and the UPDATE set it to one more than the table's current maximum, wrapped in IFNULL(..., 0) so the first save gets 1. Both read queries then order by SAVE_NO DESC and keep the id as a secondary key. UPDATED_ON is still written and still returned by the list, so callers see the same columns.

The SMS_CONFIGURATION table needs the new SAVE_NO column. I still have to check where the schema is created or migrated and add it there. Rows saved before the column exists will have a null SAVE_NO. MAX skips nulls, and in SQLite nulls sort after numbers in a DESC order, so any later save should rank above them. The old rows then fall back to id order among themselves, which is probably acceptable. Updating a missing id still affects zero rows and is refused as before. The ordering lives in two places: GetSMSConfigurations here and the send path elsewhere. Both must change together, or the list and the sender could disagree about which configuration is current. If two saves ran at the same time, they could compute the same SAVE_NO. In that case the id breaks the tie, which is no worse than today.

A test should add configuration A, then add B, then immediately update A, all well within one second. It should then check that GetSMSConfigurations lists A first. It should also check that sending an SMS uses A's provider URL and sender. A second check should confirm that a plain sequence of inserts still lists the newest insert first.